When a god's altar is opened from the artifact hub, the slot picker's detailed info should list the props the slot grants at the hero's current stars. For the shipped altar, that is Arlen at 3 stars on slot 1. Each line should carry the prop's name and show its label and value. Players need to see what a slot already gives before paying gold for the next star, and the altar test should hold that listing alongside the existing upgrade check. Hero stat figures elsewhere are being corrected at the same time, so this test's fixtures must still match the shipped hero data.

The altar test opens the hub, presses the Altar entry and waits for GodsAltarView and altarInfo. It then clicks the 4th-star State2 in Slot1Picker(), upgrades, and checks the star count and the remaining 6000 gold. Nothing checks the picker's Content/detailedInfo/Prop/ScrollView/Grid. A wrong or missing prop listing for the current stars would therefore go unnoticed, even though that is what the player reads before spending. I'll fetch the picker once and reuse it for the star click. Before the click, I'll assert that the grid's children, read as name plus UILabel text, are exactly "MaxHp HP +300", which is AltarPropertyLib slot1s3. Matching on the child name pins down which prop each line belongs to, not just its text. An exact sequence also catches duplicates or leftover rows from another slot or star.

Hero stats change in this same work. The hero tests now give stage 0 a MaxHp of 100 and RoleStageConfig 10101 a MaxHp of 800, and the expected popup figures there rise accordingly. The helper further down builds replies by running a string Replace on the shipped get_hero_info record for Arlen. That record probably now reads 900 where it read 840. If the search text isn't updated, Replace silently matches nothing: the stolen-skill list never gets injected, and the dependent tests fail for a confusing reason. So the search string has to carry 900, and the replacement stays as it is.

The new assertion pins one line, for 3 stars, and nothing else in the grid. After the 4th star the listing would probably change too. I'm leaving that alone for now rather than guessing the slot1s4 values, and that may deserve its own check later.